On the degree query page, leaving the batch dropdown blank still filters results to an empty batch, so the query returns nothing. Paging and column sorting on the results grid also do nothing when clicked. The query should ignore an unselected batch, and paging and sorting should work.

The filter builder appends a clause to strSql for each dropdown. Most of them check for an empty SelectedValue, but drppc checks against null. A DropDownList's SelectedValue is probably never null, even with nothing chosen, so the condition is always true. The query then always gains " and pc=''", which excludes every row when no batch is chosen. I'll use the same empty-string test the neighbouring filters use. I won't add a null check as well, so the pattern stays consistent.

The second problem is in the initialisation block. It wires dgData.DeleteCommand, cmdQuery.ServerClick and Load, but not PageIndexChanged, ItemCreated or SortCommand. So page and sort clicks post back with no handler attached. I'll register dgData_PageIndexChanged, dgData_ItemCreated and dgData_SortCommand there, and I still need to confirm those methods exist with matching signatures. A test should run with the batch blank and expect rows back, then change page and sort a column and check the grid updates.